The handler that processes replies from the UDP server's laser search is named as if it belonged to a TCP client connection. Anyone reading the open/close code, or searching for client handlers, is misled about where search replies are handled. Please give it a name that says it handles UDP replies, without changing how search replies are processed or how broadcasting behaves.

When the UDP server opens successfully, the code subscribes `mProtocolManagerClient_ProtocolGetEvent` to `mProtocolManagerUDP.mProtocol.ProtocolGetEvent`. It then starts `BroadcastTimer`. On close, the timer stops and the same method is unsubscribed through a `new Action<ProtocolItem>(...)` wrapper. The handler's comments show it parses search replies: a marker word, then four dot-separated numbers and a space, with fields 1 and 2 forming the key in SNList. Nothing in it is client-specific. The name is simply wrong, and the same naming cleanup is happening elsewhere with the fault-message handlers. I'll rename it `mProtocolManagerUDP_ProtocolGetEvent` so it matches the manager it listens to.

The handler is private to this view model. Its subscription and unsubscription both sit in the open/close paths I'm editing. I'll rename the definition and both event sites together, so that `-=` still removes the same delegate that `+=` added. If the two sites disagreed, the handler would stay attached across reopen and process each reply twice. I'll still grep the project for the old name in case another reference exists.

Behaviour doesn't change, so a test should pin that one open/close cycle leaves no duplicate subscription. Reopening should process each search reply exactly once.